A few spots in the PDF catalog and metadata reader carry redundant noise: a local copy of the page index made only to build a one-element span, and explicit `nuint` casts when wrapping buffer sizes in `CULong`. I want these tidied so the code reads directly, with no change in behaviour.

When loading a page, the catalog copies `pageIndex` into a local `loadedPage` solely to pass `new ReadOnlySpan<int>(in loadedPage)` to `PrepareToParseLocked`. The span can reference `pageIndex` directly, since it is never reassigned before `FPDF_LoadPage`. The only difference is which variable the span points at, and that matters only if `PrepareToParseLocked` kept the span, which a `ReadOnlySpan` parameter cannot do past the call. In the bookmark title reader, `bytes` is cast to `nuint` before `new CULong(...)`. The metadata reader does the same with `needed` before `FPDF_GetMetaText`.

Both files get the same treatment. I am dropping the casts on the assumption that each value converts implicitly to a `CULong` constructor overload. I still need to confirm the declared types of `bytes` and `needed` compile without the cast and still pick the overload the cast picked, so the value passed to pdfium is unchanged. This is a pure cleanup, so existing tests should keep passing: a page load that charges the budget correctly, and bookmark titles and metadata strings that read back intact with the terminator dropped.